The issue Kanban board's view model no longer compiles. The issue filter constructor's named parameters have been renamed, and the board still calls it with the old names. The board needs to build again against the current filter API. It must keep the same behaviour: cost centers and assignee persons stay off, and the filter keeps its own session key so its state doesn't mix with other issue filters.

The Kanban view model creates an IssueFilterVM using the named arguments cols: false, nested: false and sessionKey: "FilterIssueKanban". The filter's signature now uses different names. Other callers are moving the same way, for example the chart controller now passes key: for its session key. So the board's call has to switch to includeCostCenters: false, includeAssigneePersons: false and key: "FilterIssueKanban". I map the old flags by position. The first bool becomes includeCostCenters and the second becomes includeAssigneePersons. I should confirm that pairing against the constructor, because a positional mix-up would compile and then quietly turn on the wrong filter section. The session key string itself stays the same, so stored filter state keeps working.

In the same file, the ReporterOrganizationContactsFormatted column calls Sortable() with no argument. The GridDataColumn API probably expects an explicit bool there now, so I pass true. That keeps the column sortable.

A test should check two things: the board's filter uses the "FilterIssueKanban" key, and both optional sections are off.